To build a column definition with `CampoDB`, callers must always pass a length, even for types where a length means nothing, such as LONG. The length should be something a caller can leave out, defaulting to empty, so those call sites read cleanly.

`CampoDB` in F_CreazioneAggiornamentoDB turns a database type, field name, field type and length into a column fragment for the schema code. Its own doc comment gives ("SQL", "ValoreLong", "LONG", "") as an example, where the last argument is an empty string. An empty length is already a meaningful input, but every caller still has to write it out. The new reference-table and report code, and the tests that build an Access archive through `CreaDatabase`, will probably add more such calls.

I am making `LunghezzaCampo` Optional with a default of "". That is the value callers already pass when there is no length, so the result stays the same. Existing calls with four arguments are not affected. I considered an overload, but it would duplicate a function whose body does not change. I still need to check whether any code calls `CampoDB` through late binding or reflection. A test should confirm that the three-argument call returns exactly what the call with "" returns, for both the "SQL" and the Access forms.